The tax year is hard-coded as 2025 in the dependant age checks, such as the under-18 count and the turning-19 test. Every yearly rollover means hunting down scattered literals, and any one that is missed ages dependants against the wrong year. These checks should follow the engine's single tax-year setting.

In this file three dependant checks take the first four characters of an eight-character dob as the birth year and compare it against the literal 2025. The first adds 500 per dependant when 2025 minus the birth year is at most 18. The second applies the same at-most-18 test before it looks at the spouse names. The third drops the row when the difference is 19 or more. The same literal sits in other processors too, so each of these copies has to change as well. I point all three comparisons at TaxEngineManager.TAX_YEAR. I don't route them through a per-processor TaxYear property, because the other processors reference the manager constant directly and every site should read from the one place.

The comparisons and bounds stay exactly as they are, including the <= 18 versus >= 19 difference, so the result for 2025 doesn't change. Some comments still say "2025" and probably need wording that names the tax year instead. A test should pin the boundary ages: a birth year exactly 18 and exactly 19 before TAX_YEAR, a birth year after TAX_YEAR, and a changed TAX_YEAR to confirm the checks move with it.